The remote-agent client wrappers in the Alrora.Integrator namespace are cluttered. Each method awaits a call, stores the result in a temporary variable used only once, and then returns it. This is noise in code that should be trivial pass-through. I want these methods tidied so each one reads as a direct return of the forwarded call. Behaviour, signatures and exception handling must stay exactly as they are.

Today QueueMessageAsync, PushStatusAsync, GetRemoteAgentDefinitionAsync and GetChannelFromDataCenterAsync each await the matching call on _remoteAgentServiceHost.HubConnection. Each assigns the result to a local such as queueMessageResponse and then returns that local on a separate line. The local adds nothing, so I'll return the awaited expression directly. I keep `return await` and the async modifier rather than returning the Task straight through. That keeps the async state machine and the exception and stack-trace behaviour exactly as now. It also matters in sibling code where the await sits inside a try with a catch for ProtocolException. There, dropping the await would let faults escape the catch.

The same pattern lives in the related client that calls m_clientRegistration after VerifyConnection. I'll collapse its locals too, while leaving the try/catch intact. In the service entry point, the exitCode variable is initialised to 0, overwritten by (int)rc.Run(), and then returned. It can become a direct return. This is purely cosmetic, so there is no new test to write. Existing tests should keep passing, and it's worth checking that ProtocolException handling still triggers for the awaited calls.